Menu items that point at Control Panel applets behave oddly. Paths that merely contain "cpl" somewhere, with no dot before it, are taken for applets. An applet item with no configured name shows the bare file name, even though the applet could probably supply a better one. Every launch also leaves its process handle undisposed. Applet detection should be exact, default names sensible, and launches should not leak handles.

In `ToAppletLibrary`, the regex `.cpl|.CPL` uses an unescaped dot, which matches any character. So any `ItemApp` containing "cpl" after some character counts as an applet, and the method builds an `AppletLibrary` instead of returning null. Escaping the dot so that only a literal ".cpl" or ".CPL" counts is the smallest fix. The pattern is still unanchored, so a path with ".cpl" anywhere still matches. I leave that as it is because the null-on-no-match contract does not change. The default for an empty `ItemName` is currently set from `Path.GetFileName(ItemApp)` before the "supported applet" try block runs. Anything that block could do for an unnamed item, probably taking the applet's own display name, never sees an empty name. I will move that fallback below the icon handling, so it only fills a name that is still empty. This needs a look at what the applet path actually assigns.

In the launch method, the `Process` is started and then set to null without being disposed, so its handle waits for finalization. Disposing right after `Start` is fine here: the program keeps running on its own and the method never waits on it. Tests should check that a path like "foocpl.exe" returns null from `ToAppletLibrary`, that "x.cpl" and "X.CPL" still match, and that an unnamed non-applet item still gets its file name.